The toolbar misbehaves in three ways. The hide/show button displays literal text such as "\uf0d9" where the arrow icon should be. The Save button skips the environment's own save path, so open windows may not save their changes before the environment file is written. The toolbar also never runs its base controller's start-up. All three should be fixed so the toolbar looks and saves like the Environment menu.

The toolbar sets HideButton.text to "\\uf0d9" and "\\uf0da" in four places: the click handler's two branches, HideToolbar and ShowToolbar. In C# a doubled backslash is a plain backslash, so the label gets the six-character text instead of the icon-font glyph. Making each one a single-backslash escape gives the real code point. Every place has to change, or the icon will flip back to raw text on the next toggle.

The Save button calls ActionManager.Instance.SaveChanges, and the comment says that, unlike New and Open, it does not go through EnvironmentAction. EnvironmentAction.Save, which the Environment menu's Save entry also calls, asks the open windows to save their changes and then writes the environment file. Routing the toolbar there puts both entry points on one path. Keeping SaveChanges would probably leave the toolbar writing something different from the menu.

Start also never calls base.Start(), so whatever UIBaseController does at start-up probably never runs for the toolbar. I'll add the call after all the buttons are registered. A test should check that the button text is the single glyph after each toggle and after HideToolbar and ShowToolbar, and that pressing Save writes the environment file the same way the menu's Save does.